The image viewer view model still loads full-size images and thumbnails through the image utility under the `_selmeTro.Common.Library.Utility` namespace. The shared library's utility classes are now in `selmeTro.Common.Library.Utility`, and the other view models in the desktop project are being moved to it. This file now refers to a namespace that is going away, so the project will no longer build. The viewer must keep loading images with the same cache option, size limits and create options, only now through the relocated utility, so that this file compiles consistently with the others.

At present, every place in this view model that produces a `BitmapImage` calls `_selmeTro.Common.Library.Utility.ImageUtility.LoadBitmapImage` with a fully qualified name. This covers the main image when there is no annotation, the thumbnail (which uses `config.ImageViewerThumbnailImageSizeMax` in place of `ImageViewerImageSizeMax`), both branches of the corrected-image reload, and the background load that builds `tmp` and then freezes it. All of them pass `BitmapCacheOption.OnLoad`, a width limit taken from the config, and -1 for height. The corrected branch also passes `IgnoreColorProfile | IgnoreImageCache`, so that an image overwritten on disk does not come back stale from the cache.

The cause is the namespace move in the shared library. The utilities now live in `selmeTro.Common.Library.Utility`, and new types such as `EnvironmentUtility` are declared there too, with `LoadBitmapImageOption` in its `Interface` sub-namespace. Sibling view models already switch their `using` lines and their qualified calls, for example `PdfUtility.CheckSupportPDF` and `ImageUtility.CreateBitmapImage`, to the new prefix. The `_selmeTro` prefix in this file therefore probably no longer resolves to the image utility.

I am keeping the change as small as possible. Each qualified call gets the new namespace prefix, and the arguments stay exactly as they are. I could add a `using selmeTro.Common.Library.Utility;` and drop the qualification. However, this file, like its siblings, still imports several `_selmeTro.Common.Wpf.*` namespaces. An unqualified `ImageUtility` could collide with a same-named class in one of them, so full qualification removes that doubt. I am not switching to the new `LoadBitmapImageOption` either. That type describes PDF page loading, and this viewer loads plain image files.

Some things still need checking. Do both overloads exist under the new namespace: the four-argument one and the five-argument one that takes `BitmapCreateOptions`? Does each one still return a `BitmapImage` that can be null and may or may not be freezable? The existing `tmp != null` and `ret.CanFreeze` guards depend on that. I also have to confirm that no other reference to the old utility namespace remains in this file. Apart from `Extension`, the `_selmeTro.Common.Wpf` namespaces are not part of this move, so their references stay as they are.

There is no new behaviour to test. The build succeeding is the main check. After that, a smoke test should confirm three things. An unannotated image should load at or below `ImageViewerImageSizeMax` width. A thumbnail should respect `ImageViewerThumbnailImageSizeMax`. After the file is overwritten on disk, the corrected reload should show the new content rather than a cached one.